The reward apply type that credits a reward only when its pickup finishes collecting is still called POST_COLLECT. It should be called ON_COLLECT, with the same behaviour, so that the name says when the reward lands and all code and docs use one name.

Today `CollectionComplete` calls `reward.Apply()` only when the apply type is `RewardApplyType.POST_COLLECT`. PRE_COLLECT rewards were already credited in Show, so at completion they only drop the display offset. Any other type only runs the callback. The file header and the inline comment also say POST_COLLECT.

This is a rename and should stay a pure rename. I'll change the comparison and both comments to ON_COLLECT and leave the branching alone. The enum member itself is defined elsewhere and has to be renamed there too, along with every other reference in the project. I still need to check whether scenes, prefabs or config store the apply type by name rather than by integer value. If any do, the old name has to keep resolving, or the data has to be migrated. A test should check two things: an ON_COLLECT reward is applied exactly once, and only when collection completes; a PRE_COLLECT reward is not applied a second time at completion.